Saving changes to deadline-management (FristManagement) records does not work properly. The update sends the primary key from a column name that doesn't match the table's actual key column, so the stored procedure cannot identify the row. Updates to fields like Erledigt, MaxDatum or Frist should persist to the correct record.

The update command for UP_FristManagement binds @PK_FristenManagement to the source column "PK_FristenManagement". But the loaded table is named FristManagement, and its primary key is set explicitly to the column "PK_FristManagement". The comment there even points out that the update parameter reads a different column. When the DataAdapter runs the update, the source column it reads does not match the key column, so the stored procedure probably gets no usable key and the row is not updated.

The fix is to change only the SourceColumn to "PK_FristManagement" and keep the parameter name @PK_FristenManagement. That name probably matches the stored procedure's signature, and renaming it would mean changing the procedure too. I also reword the comment so it says both places now use the same column. A test should load a FristManagement row, change Erledigt or MaxDatum, run the update, and confirm that exactly that row changed in the database.